One test covers two unrelated behaviours. It checks that printing opens an existing file and returns null for a missing one, and it also checks the toolbar, current tool and language calls. I want each behaviour in its own focused test, so that a failure points straight at the right area and the test names describe what is verified.

Right now PrintsAndKeepsTheViewersSettings builds a viewer with Hosting.Viewer(out control). It asserts that OpenFileForPrinter returns something for Hosting.Sample and null for a missing file, calls Printer.PrintWithDialog, and then moves on to setting CurrentTool to "Hand", ShowToolBar(0) and SetCurrentLanguage(1). The name suggests that printing keeps the viewer's settings, but the settings calls only happen after printing. The test never checks any link between the two. It is really two tests glued together.

I'll split it. The printing half becomes GivesAPrinterForAnExistingFile. It doesn't need the ReaderControl, so it can use the parameterless Hosting.Viewer(). The tool, toolbar and language calls move into ToolbarToolAndLanguageCallsReachTheControl, which keeps the out-control overload and whatever assertions against control follow. I'm not changing any assertions, only regrouping them. I should confirm that the parameterless Hosting.Viewer() overload exists and hosts the viewer the same way the other overload does.